The reference-provider fake in the core tests spells out explicit NotSupportedException throws for snapshot acquisition and definition lookup, even though the reference tests only use the object-reference lookup. I want these unused members trimmed to minimal stubs, matching the leaner test fakes elsewhere.

ReferenceProvider implements both IMetadataProvider and IMetadataObjectReferenceProvider. Only GetObjectReferencesAsync does real work, returning a fixed list through Task.FromResult. AcquireAsync and GetDefinitionAsync exist only to satisfy the interface, and today each throws a new System.NotSupportedException. The fully qualified exception type adds noise to a fake whose only job is to feed references. The other test fakes are being slimmed down in the same way, with separate opener and notifier fakes merged into one editor fake, so I want this one to match.

I'll make both members return null. The tradeoff is clear. If code under test ever called either member, it would get a null task, and awaiting it would fail with a NullReferenceException instead of the clearer NotSupportedException. The test would still fail, just with a vaguer message. The reference assertions themselves stay the same, and they need to keep passing.